The document map viewer control carries needless noise that makes it harder to read and maintain. Its node comparer casts both DocumentArea values to int before comparing them, though they can be compared directly. The designer setup names its locals @override and appearance, and the escaped keyword name in particular is awkward and differs from the numbered names the Windows Forms designer usually produces. I want this tidied so the control reads cleanly and behaves exactly as it does today, as part of a wider cleanup across the reporting controls.

In the comparer, after the earlier checks, I test whether fx.DocumentArea is less than fy.DocumentArea by casting both sides to int first. The cast adds nothing if DocumentArea already supports ordering. It is probably an enum with an int underlying type, and then the direct comparison gives the same answer. I should still confirm its declared type before I drop the cast. If it were some other integral type the result could change for values outside the int range, and a custom type would need a check that its less-than operator keeps the same meaning. The -1 return and the branches around it stay as they are.

In InitializeComponent the Override is held in a local named @override, escaped only because override is a keyword, beside appearance and appearance2. I am renaming them to override1 and appearance1. That fits the numbered designer style and pairs naturally with the existing appearance2. Every use has to move with the name: the BackColor and ForeColor on the active-node appearance, ActiveNodeAppearance, SelectedNodeAppearance, ShowExpansionIndicator and the final assignment to tvFieldList.Override. The values themselves do not change. SystemColors.Highlight and ActiveCaptionText stay, and so does CheckOnExpand. I am keeping the edit a plain rename rather than rewriting the block, so the designer can still open and regenerate the form.

The same sweep covers other controls: redundant casts, a duplicated nested mRightToLeft check, and a stray double semicolon. None of these should change behaviour. The checks that matter are that the project builds, that the designer surface for DocumentMapViewer still loads, and that sorting by document area orders nodes the same as before, including nodes whose areas are equal.